The distance from the device to a taqueria is calculated in two places that are supposed to agree: this service method and DatosTacoApp. Keeping two copies of the same great-circle formula means they can drift and show different metres for the same taqueria. There should be a single calculation, with the server's distance still used when GPS is unavailable.

Today `Servicios.ActualizarDistanciaTaquerias(Taqueria t)` repeats the spherical-law-of-cosines formula inline. It uses hard-coded degree/radian constants named `M_PI` and `M_1_PI`, parses `t.longitud` and `t.latitud`, and multiplies by 111.302 km per degree. It returns that value without writing it back to `t.distancia`. Without GPS, or when parsing fails (the exception is swallowed), it falls back to `t.distancia`. The doc comment says this is the same formula as DatosTacoApp, so there are two copies to keep in sync.

I'll have this method call `DatosTacoApp.ActualizarDistanciaTaquerias()` and then return `t.distancia`. That makes DatosTacoApp the single owner of the calculation. I would rather not move the formula into a shared helper, because DatosTacoApp probably already refreshes the stored distances for the search results. One thing still needs a check: that DatosTacoApp updates the `distancia` field on the same `Taqueria` instances callers pass in. A taqueria outside the search results now gets the server's distance, not a computed one. A test should confirm that, with GPS on, the returned metres match what DatosTacoApp stores, and that without GPS the server value comes back unchanged.